When the entry list is empty, the row editor still acts as if row 0 exists. Typing a value, choosing a unit, entering a pattern, clicking "..." or choosing 削除 can store data, open the folder dialog or ask for delete confirmation, though there is no row to change. On an empty list these actions should do nothing and ask nothing.

With no entries, m_intValueCNT is below zero. Still, txtValue_TextChanged, txtWild_TextChanged and the ddlUnit handler run ReDim Preserve on their arrays to CInt(m_intValueCNT) and then write to the current row. That probably fails or leaves stray data. cmdFolderBrowser_Click opens FolderBrowserDialog1 anyway. The delete handler builds "指定したデータを削除します。よろしいですか？" and asks the user to confirm removing something that isn't there. I'll add the same early return when m_intValueCNT < 0 at the top of each of these five handlers. I could disable the controls instead, but guards in the handlers also catch programmatic text changes, for example when fields are cleared after the last delete, and they leave the form's enable logic alone.

The test should empty the list, then set txtValue, ddlUnit and txtWild, click "..." and choose 削除. It should assert that no dialog was seen, that row 0 stays "|||" and that nothing is saved. Answers needs to be disposable so that its timer stops when no dialog ever opens. The empty-list add test should also pick a unit before adding, which checks that the earlier pick leaves no trace.